The player code is hard to read because several local names say the wrong thing. In the contact-point deduplication loop, a flag called `addpoint` is actually true when a point is a duplicate, so `if(!addpoint)` adds the point, which reads backwards. The result of the stuck checks is called `hasBeenStuckManyTimes` even though it only reports whether the player is stuck right now. A particle emission module is named as if it were the whole particle system, and a cast to GameObject sits in a null check for no reason. I want these names to say what the values really are, with no change in behaviour, so the next person working on stuck detection and trails isn't misled.

The worst case is the contact-point merge. For each new contact, the loop ORs together `Util.Approximately` checks against every point already in `temp`, using a 2e-1f tolerance. So the flag becomes true when the new point is within tolerance of one already collected. Calling that flag `addpoint` and then adding only when it is false inverts the meaning for anyone reading it. I'll rename it `isDuplicate` and rename `temp` to `uniquePoints`, because that is what the list holds before it is appended to `contactPoints`. The logic stays the same: same tolerance, same ORing, same point added when there's no match. I'm not switching to an early `break` on the first match. That would be slightly faster, but this task is about naming, and leaving the control flow alone makes the change easy to check.

In the velocity-clamping section, `CircumcircleStuckDetection` runs when there are more than two contacts and `OppositeStuckDetection` runs when there are exactly two. Whichever runs returns a bool, and if it is true, `last_stuck` is set to `Time.time`. Nothing is counted in that code path, so "many times" is false advertising. The name `isStuck` matches what the two detectors return. Any logic about how long the player has been stuck presumably works off `last_stuck` somewhere else.

In `CheckPauze`, the `(GameObject)` cast on `pauzeMenu` probably adds nothing if the field is already declared as a GameObject. I still need to check that declaration before dropping the cast. If it is some other UnityEngine.Object type, the cast would matter, because Unity's overloaded null comparison depends on the type being compared. In the trail code, `shapeTrailParticleSystem` holds an `EmissionModule`, not a `ParticleSystem`, so `shapeTrailEmission` is the accurate name. Setting `enabled` and `rateOverTime` on that module still writes through to the particle system, just as it did before.

All of this is local, so no other code needs to change for this file. Related player scripts are getting similar clean-ups: `PlayerBlend`, `PlayerCollisionHandler`, and a named `minVelocity` in `PlayerCollisionSparks`. No new behaviour needs testing. The check is that nothing changed: the game should compile, nearby contact points should still collapse into one, `last_stuck` should still update under the same contact counts, the pause toggle should still work, and the trail emission rate should still scale with velocity divided by the clamped scale.